When a tag's group contains a path written with single forward slashes, such as "Data/Plant.hda", the editor does not reduce it to the last path segment. Only backslash paths, or paths that contain a double slash, are reduced. As a result, groups written with forward slashes never match the document name. Group paths with either kind of separator should be handled the same way.

In this file, `regularExpr` is reduced to its last path segment in three places. The first branch is an if whose condition falls outside the lines I'm changing. The second branch, an else-if, fires only when the string contains "//". Both branches split on single '\\' or '/'. So a path like "a/b/c" with single forward slashes never enters the second branch and is left whole. The test and the split disagree, and an existing comment in a related file already notes this mismatch. The fix is to test for a single "/", so the condition agrees with the split. A "//" path still matches, and splitting it yields an empty middle segment but the same last element. The one odd case is a trailing slash, which leaves an empty last segment. That case is probably as rare as it is for backslashes.

The same "//" test appears in the other group-name checks: in the `DataText` handling and in the `group_name` loops over tags and dynamic vectors. Those need the identical correction, and the now-obsolete note in the comment should go. A test should pin down that "Dir/Plant.hda" and "Dir\\Plant.hda" both reduce to "Plant.hda", and that a plain name with no separator is left unchanged.